In the alarm history page's loading routine, the busy indicator is switched on and off through named local `Action` variables that are each used only once. This is needless ceremony. Tidy it up so the show and hide steps read directly, with the indicator behaving exactly as it does now.

At the start of the try block, the method stores a lambda in a local `Action start` that sets the indicator's IsEnabled, IsVisible and IsRunning to true, then passes it to `Dispatcher.Dispatch`. Near the end it does the same with `Action finish`, setting all three to false. Neither local is used anywhere else. The temporaries exist only to hold a lambda, so I pass each lambda straight to `Dispatcher.Dispatch`. A single-expression lambda converts to `Action` implicitly, so no explicit type is needed.

Behaviour does not change. The same chained assignment runs on the dispatcher at the same two points in the sequence: before the department lookup, and after the block that ends with `BuildPaginator()`. The catch path is untouched. It probably still needs a look to see whether it ever resets the indicator on failure, but that is out of scope here. No tests are needed beyond confirming the indicator still appears and clears around a load.